The info-box reminders in the general view model each decide when to show again using a different hard-coded number. Email verification uses 3 days, place of birth uses 24 hours, the e-bill reminder uses 30 days and the ZPP box uses 1 day. These numbers are buried in the show/hide conditions. That makes them hard to find, hard to change consistently and easy to drift from what other parts of the app assume. The re-show intervals should be defined once, in the shared domain constants. Today's behaviour should stay exactly the same.

Four reminder checks in this view model compare a stored dismissal date against the clock. Each one puts its interval inline. Email verification adds 3 days to the stored day and shows the box when the result is on or before DateTime.Today. Place of birth adds 24 hours and compares with DateTime.Now. The e-bill check adds 30 days and returns early while the result is still later than DateTime.Now. ZPP adds 1 day and compares with DateTime.Today. The numbers are plain literals. The only record of what they mean is the comments above each check.

I want each interval to come from Domain.Constants: EmailVerificationDaySpan, PlaceOfBirthHourSpan, EbillInfoBoxDaySpan and ZppInfoboxSpan. I am keeping the unit in the name where it matters, so an hour span is not mistaken for a day span. I am leaving the comparisons alone: AddDays against Today, AddHours against Now, and the inverted > for the e-bill early return. Those express real differences between calendar-day and rolling-time semantics, and the comments describe them. Only the magnitude is pulled out. A single generic helper would tempt me to unify those semantics, which is a behaviour change I don't want.

The constants have to exist in the domain constants class with the current values: 3, 24, 30 and 1. They should be int or double, which both work with AddDays/AddHours. I should probably also search the project for other places that use the same literals for these keys, such as where the dismissal dates are written or read elsewhere, and point those at the same constants. I have not checked that yet.

Edge cases stay as they are. A setting with no date hides the email box but shows the ZPP box, and a missing setting shows either. Tests should pin down the boundaries. Email shows on day D+3 but not on D+2. Place of birth shows exactly 24 hours after dismissal. The e-bill box stays hidden until T+30 days. ZPP shows on the next calendar day. Those tests ideally read the constants so they track any future change.